If I start a round, go back to the menu within about its first second and then start another round, the next round can come up with no working main camera. Leaving a round early should never break the following round. A regression test should cover this.

When WorldSpawnManager destroys the player, it unparents GameState.Instance().primaryCameraRoot and then destroys the player object. The player runs an intro coroutine that slides the camera into place and parents it under the player. If the round is left during that intro, the coroutine may still run a step after the camera has been detached. It then re-parents the camera under the player that is being destroyed, and the camera goes with it. That explains why Camera.main is gone in the next round.

The fix is to stop the player's coroutines first, before detaching the camera and calling Destroy. I could instead guard the intro coroutine against a destroyed parent. Stopping everything at teardown is simpler, and it also covers any other coroutine the player runs that touches the camera. The test plays Basic for 53 frames, goes to the menu for 5 frames, plays again for 60 frames, and then asserts three things: Camera.main exists, the state is GS_Playing, and EngineHost.lastException is null.